Inserting draw objects onto a page can only be done one object at a time as a single undoable step. When several objects need to go in together, for example a paste of multiple shapes or the pieces that come out of another operation, each one becomes a separate undo entry. Selection then ends up on only the last object. I want one insert to place several objects at once, as one undo step, with all of the new objects selected afterwards. Undo should take them all back off the page. Objects that are no longer on the page should still be cleaned up when the command is discarded.

Today InsertCommand holds one DrawObject. On redo it appends that object to Project.CurPage.DrawObjects, sets inserted, builds a DrawObjectSelection containing only the last index, and reports bounds for that one object. On undo it reports bounds, removes the object and restores the previous selection. On dispose, when the object is off the page, it releases it through Utility.ReleaseObj. Inserting several objects means several commands, so several undo steps and a selection holding only one of them. I'd rather widen this command than build a compound command, because undo, selection and disposal should act on the whole set together.

I'll store a List<DrawObject> and take params DrawObject[] in the constructor. Existing single-object callers, such as OnInsertText passing one TextObject, keep compiling unchanged. Redo builds the selection before appending, using Enumerable.Range(drawObjects.Count, this.drawObjects.Count): the new objects go on the end, so their indices start at the current count. Capturing that count before AddRange matters, because afterwards it would be off by the number inserted. Then AddRange, set inserted, and report bounds for all of them. Undo removes each object by reference, which is fine even if intervening edits shifted indices. Dispose calls Dispose on each object when they are not on the page. The ReleaseObj call took a ref to a single field and can't walk a list.

Edge cases: an empty params array gives an empty selection and inserts nothing. Inserting the same object twice would be odd, and undo by reference would remove only one occurrence per call, so callers shouldn't do that. Tests should check that redo selects exactly the indices of the appended objects, that undo removes all of them and restores the prior selection, that a redo after undo reinserts them in the same order, and that dispose after undo disposes every object but leaves them alone while they are on the page. Callers that want to insert several objects still need to be updated to pass them together.